The lobby's hidden-menu button has no test. Nothing checks that the hidden menu starts closed, that pressing the button opens it, or that pressing it again closes it. We want a test that fails if this toggle breaks, just as the lobby's other buttons are already covered.

The lobby tests already cover the stamina label and the buttons that load other scenes. They do not touch the hidden menu. The host's scene setup (Scenes.BuildScenes) is also being changed so that it gives UILobbyManager its hideMenu object, switches that object off at the start, and moves the first-purchase popup's buttons under that popup. That makes the toggle something a test can drive. I'm following the same pattern the other lobby tests use: call LogInAndSelect, build the scenes, load SCENE_LOBBY through SceneLoader, and wait with RunUntil on UILobbyManager.IsInit.

The test should press the real "Button_HideMenu" through Click, not set activeSelf itself, because the wiring from the button to the menu is exactly what needs to be pinned down. It should check three states on UILobbyManager.Instance.hideMenu: inactive at the start, active after the first click, and inactive after the second. The starting assertion matters. Without it, a menu that starts open and toggles the wrong way could still pass one of the checks.